Converting a 32-bit integer to an unsigned 64-bit type gives back a 32-bit unsigned value, so conv.ovf.u8 of 5 does not come out as 5UL. Separately, the double value's setter rejects any boxed value that is not exactly a double. Both should behave like the other conversions and setters.

In the integer value's conversion switch, the TypeCode.UInt64 case returns (uint)intValue on the unsigned path and checked((uint)intValue) otherwise. The result is probably boxed as a uint, not a ulong, so callers expecting ulong get the wrong type, and equality against 5UL fails. The fix is to widen to ulong. On the unsigned path the operand must first go through uint, giving (ulong)(uint)intValue, so that -1 becomes 4294967295 and is not sign-extended. On the signed path, checked((ulong)intValue) still throws for negative inputs, as the uint cast did. Tests should pin Conv_Ovf_U8 of 5 to 5UL and Conv_Ovf_U8_Un of -1 to 4294967295UL.

The double value's SetValue does a plain unbox, (double)value. Its own comment says any other boxed type throws InvalidCastException, unlike the Convert-based setters. I switch it to Convert.ToDouble so it matches them. A similar double setter elsewhere needs the same treatment.